In DoubleKinetic, the two Kinetic helper fields are named `_result` and `_result2`. Next to the `Result` and `myResult` plots this is easy to misread, so it is unclear which value is a helper and which is a plot. The fields should be renamed so each one's role is obvious. Behavior must not change.

Right now DoubleKinetic keeps two private Kinetic instances named `_result` and `_result2`. Initialize builds them from Source and Period, one with Multiplier and one with Multiplier2. The calculation then copies each helper's value at `index` into the `Result` and `myResult` plots. Because the field names echo the plot names, a line like `Result[index] = _result[index]` reads as if it copies a series into itself. It hides the fact that the right-hand side is a separate indicator that must already be calculated up to that index. Renaming the fields to `_kinetic` and `_kinetic2` makes that dependency visible.

I am not renaming the plots. `Result` and `myResult` are public and tagged with Plot attributes, so changing them could affect how they are referenced or shown. The fields are private, and only three places use them: the declarations, the two constructions in Initialize, and the two reads in the calculation. No other code has to change. Construction arguments, ShadeBetween and the plot assignments stay the same, so a test only needs to confirm that both plots produce the same values as before.